When a report is run by year and month instead of a date range, the unused start and end dates are left at their default empty value. SQL Server rejects that value for a small date-time parameter, so the query fails. Month-based reports should run without error.

Right now the code always sends @Date1 and @Date2 as SmallDateTime from sDate1 and sDate2, alongside @Year, @Month and @isDate. The comment says the unused pair can hold defaults, and the procedure picks the pair to use from @isDate. When the user chooses year/month, the dates are probably left at DateTime.MinValue, which is year 1. SmallDateTime only reaches back to 1900, so sending that value makes the call throw before the procedure ever reads @isDate.

I'll map DateTime.MinValue to DBNull.Value for each date parameter and pass real dates unchanged. The cast to object is needed so the conditional has a single type. Clamping to 1900-01-01 would also work, but it turns a sentinel into a date that looks real. NULL better says "unused". The procedure probably needs a look to confirm it accepts NULL dates when @isDate is false. A test should run the year/month path with default dates and check it returns rows. It should also check that the date-range path still passes the given dates.